Several locals in UIDuplicateMain have names that say nothing about their content. `del` holds the close-button callback and `temTran` holds the chosen icon's transform. SetArrowPos also calls `.transform` again on something that is already a Transform. The names should make the code readable, the redundant access should go, and behaviour should stay exactly as it is.

In OnShow, the second argument is cast to EventDelegate.Callback and stored in `del`, which is then added to btn_Close's onClick. Naming it `closeCallback` says what it is for. In SetArrowPos, `temTran` is the transform of GetCurPage()[_index], so `iconTrans` is clearer. The expression `temTran.transform.localPosition` goes through Transform.transform, which just returns the same Transform. Reading `iconTrans.localPosition` directly gives the same value. This is a pure readability pass, and the related UI scripts are getting the same treatment.

I am deliberately not fixing the issues the comments already flag. The close handler is added on every show and never removed. The gray shader is set on a shared atlas material. SetArrowPos assumes _index is in range. Each of those changes behaviour and belongs in its own change, not in a rename. Both renamed variables are local, so no other code can depend on them. There is no new logic to test. A quick check that the arrow still sits one sprite height above the chosen icon, and that Close still fires its callback, is enough.